The aim crosshair shows whenever warning is above 200, even when the player is turned away and the aim should be hidden. After turning 60 degrees it should disappear, and after turning back it should return. The overlay should match the game state.

In the GUI drawing code, the aim texture is scaled around its centre and drawn at aim_x, aim_y whenever warning exceeds 200. That is the only condition. A draw_aim value is meant to say whether the crosshair should be visible at all. Probably the turn logic elsewhere sets it, but that still needs a look. The draw ignores it, so once warning passes 200 the crosshair stays up after the player turns away. I will require draw_aim to equal 1 alongside the warning check. I will not move the warning threshold, because the existing behaviour of appearing after the 200 frames must stay as it is.

Some other code has to set draw_aim: 0 when the view turns away and 1 again when it comes back. I need to confirm where that happens and that it starts at 1, or the aim would never show. The test should pin down four things: no aim at first, aim after 200 frames, no aim two frames after turning 60, and aim again after turning -60.